Message and resource text lookups across the UI are scattered over several differently named methods that do the same job. These include SetMessageLan, GetMessageValue, GetMessageHelp, GetMessage and GetString. Callers should use one consistent localization call so the code is easier to read and maintain, and the lookups stay uniform.

In this form, the copy-data handler compares the chosen period with the current dayStart and dayEnd. If either day differs, it calls prItemOutputPlan.CopyData. If both are the same, it shows error ERR__00005 through MsgManager.SetMessageLan. Elsewhere in the project the same kind of lookup goes through GetMessageValue, GetMessageHelp or GetMessage on MsgManager, and through GetString or GetMessage on ResourceManager. That naming spread is the problem. The lookups are being unified as Localize on MsgManager and GetLocalizedText on ResourceManager, and this call site has to follow.

The edit here only renames the method. The key, the condition and the error box stay as they are. I still need to check that Localize returns the same text as SetMessageLan did for an error code like ERR__00005, and then find the remaining callers of the old names. A quick test should open the dialog with an unchanged period and confirm the same localized error text appears.